The gear-change window and the take-off path have no loopback test. Nothing guards two rules players depend on. Asking to wear an item the character may not wear (level too low or wrong career) must be refused with a tip and send nothing to the server, while an allowed item is worn. Taking off worn gear must put it in the first free place of the matching bag, not on top of an occupied place. Please add coverage that pins both rules through the real client/server message flow, so a regression is caught before players see it.

The scene helper that the loopback tests share creates a PlayerManager and a UIManager, seeds a FightProp for actor 77, and hands that prop back. A refused wear probably reports itself through TipsMessageMgr. Without that manager in the scene, the refusal path would likely fail on a missing instance before the test could check anything. So the helper has to create it next to the other managers. A refused wear also looks up its text in DictMgr's mMessageTipsTable, so the test puts a row for 11003 into that table and takes it out again in the finally block. Without that cleanup it would leak into other tests, the same way the items do.

For the wear rule, I fill the weapon bag with two level 1 fighter swords at places 0 and 1 and a third one already worn. Then I open a ChangeEquipUI. First I ask to wear 9901 while the prop's level and career are still unset, so the request should be refused. After that I set level 1 and ROLE_FIGHTER and ask for 9902. The check that matters is that the first UseItemClientCmd_C the client prints carries thisid 9902. If the refused request had leaked out, the first such line would name 9901 instead, so one assertion covers both the refusal and the allowed wear. I use two different ids on purpose. If both requests used one item, a wrongly sent first request would look the same as a correct second one.

For taking gear off, I call UnEquip on 9903 through GearUIMgr. Places 0 and 1 are taken, so the MoveItemClientCmd_C destination should be x 2 in the weapon bag. That pins "first free place" and not simply "place 0". The finally block removes all three bag entries whatever the outcome, so later tests start with a clean bag.